Several server-to-client messages fail to parse. The client expects trailing integer fields that the server no longer sends: extra stat fields at the end of the player info block, three extra ints after the reward item list string, and an item type per reward item. The reads get out of step with the stream and fields come back wrong. The client decoding needs to match the current wire layout again.

In this file the player info decoder reads week, day and storypoint. It then reads seven more ints: healthmax, heartmax, theart, theartmax, charm, hot and hotmax. In two reward decoders, after gHot, gCharm and the itemlist string, it reads theart, charm and hot. In one of those two messages the next read is a short length for itemList. In the other it is a token byte for scheduleproceed. The protocol no longer carries these trailing fields. Each extra ReadInt therefore eats bytes that belong to the next field, and everything after it decodes as garbage. The same drift shows up in ItemInfo entries elsewhere, where itemtype is read as a third int per item.

The fix is to delete those reads so each decoder ends where the wire data ends. I won't make the reads conditional or keep them with defaults, because there is no version marker to branch on. The struct fields themselves, and any UI code that uses theart, charm, hot or the max values, probably still need a look, since they will now stay unset. A test should serialize each message in the new layout and check that every following field decodes correctly. That means the itemList length, the scheduleproceed token, and a reward list with several items as well as one with a zero count.